The template editor's main ribbon flows are barely covered by tests. We need end-to-end tests that drive the real dialogs for these flows:

- creating a template with a category, saving typed text, editing its description, then finding it by part of its name and reopening it with everything intact;
- Save As producing a second template;
- a legacy template being created in the Word 97 format;
- category management: add, rename and delete, with deleting refused while a template still uses the category.

Today the test helper that waits for editor calls starts them under the test framework's context rather than Word's. Its results may therefore not reflect how the add-in really runs.

The test class waits on editor calls through a Wait helper. It takes an already-created Task, pumps dialogs through ProfileTests.AnswerDialogs until the task completes, then returns the result. Because the task is created before Wait runs, the async call begins under whatever synchronization context xunit gives the test thread. Its continuations are probably queued to that context rather than to the Word thread whose messages AnswerDialogs pumps. So the continuations may run somewhere the add-in never runs, or they may never be pumped at all.

I want Wait to take a Func<Task<T>>, install WordThreadContext, and only then invoke the call. The call then starts under Word's context. Every existing caller just becomes a lambda.

I could install the context once in the constructor. But I can't rely on it still being current when each test body runs, so it's cheaper to install it right where calls start. For the same reason AnswerDialogs itself should install it, because the ribbon handlers it runs are the add-in's code.

For the ribbon-driven tests I don't want to copy the pumping logic that PublicApiTests.Press already has. That logic waits for the condition and also for the control's async void handler to finish. I'll make it an internal static overload that takes the AddInLoader, keep the instance version delegating to it, and add a thin Press wrapper here.

I'll also add a Categories helper that reads either all categories or one template's categories through the category loader. And I'll add a NewTemplateAnswer builder for the new-template form. The builder types the name only while the name box is still empty. If a category is wanted, it opens the categories dialog and ticks the node before clicking Save. A closure flag keeps it from clicking Save before the category has been chosen.

Names get a Guid suffix so searches can't collide with leftovers in the store. The reopen test searches by a substring from position 8, which lands inside "Letter " plus part of the Guid, so it really exercises partial matching rather than an exact name.

That test types text and saves, waiting until TemplateData differs from the blank document. It then edits the description, closes the document without saving, reopens through the chooser, and checks three things: the text, the description, and the single category path "Individual Correspondence\Benefits".

The Save As test checks that a StartsWith search finds two templates and that the document keeps its text. The legacy test checks that SaveFormat equals wdFormatDocument.

The category test is the most delicate. It first stores a template that uses "Benefits". It then steps through the categories dialog opened from the new-template form:
- add a child under Payroll and rename it in the label edit box to "Notices";
- keep reading the store until the new name appears, running that read on Task.Run so it doesn't depend on the dialog's pump;
- try to delete Benefits and expect the "other templates depend on it" message;
- delete Notices, cancel, and cancel the edit form.

The step counter only advances when an action actually fires, because the answer callback is called repeatedly while pumping. At the end the store must still hold Benefits and Payroll, with neither Notices nor the placeholder "[New Category]". This pins down both sides: the rename persists before the delete, and the guarded delete is refused.

I'll reuse the existing Node, Acknowledge and messages helpers in the class, and should confirm they behave as these tests assume.